CmykColor fails the first time anything touches it: its empty instance is built while the channel definition is still unset. The type should initialise cleanly, so that CmykColor.Empty and ordinary instances work and report four channels. The CMY and 16-bit CMYK colours have the same problem.

Right now the static fields in CmykColor declare Empty before _definition. C# runs static field initialisers in the order they appear in the source. So when `new CmykColor { IsEmpty = true }` runs, _definition is still null. The constructor or the IsEmpty setter probably reads the definition to size or check the channel storage. That would throw inside the type initialiser, and after that every use of the type fails, not just Empty. The fix is to declare Empty after the _definition initialiser. I could move the setup into an explicit static constructor or make Empty lazy. Reordering is the smallest fix and keeps Empty a public readonly field, so callers see no change.

CmyColor and Cmyk16Color follow the same pattern, so they need the same reorder. Other colour types built on ColorDefinition still need a look. A test should read Empty on each of these types in a fresh process and check three things: no exception, IsEmpty is true, and the definition exposes the expected channel count.